The in-app rating module reads the "NoLoyalty" experiment from the user's "MoneyTransfer" experiment group, but its local variables are named as if they held a "new product" group and a "new success fee" experiment. This misleads readers. The names should describe what is actually looked up, with no change in behaviour.

The code takes the cached user profile, picks the experiment group whose FeatureName matches "MoneyTransfer", and picks its experiment named "NoLoyalty". It sets _isNoLoyaltyEnabled only when that experiment is non-null and its GroupCode equals "B" case-insensitively. The "B" check matches its comment, but newProductExperimentGroup and newSuccessFeeExperiment name a different feature, so anyone checking the StartActivation referral switch against the experiment setup has to work out the mapping themselves. I'll rename them to moneyTransferGroup and noLoyaltyExperiment. I'm changing nothing else: not the lookups, the "B" comparison, or the null checks. The same kind of cleanup is going into other modules, such as the video waiting time key and the "T" subscription reported as the security alert.

One thing needs its own look. The comment says First returns null when nothing matches, but the standard LINQ First throws in that case. That belongs in a separate fix, not this rename. Tests should pin the existing behaviour: "b" or "B" enables the flag, any other code disables it, and a null profile leaves it false.